In the modifier-summary property of SpareKeys, the flags for Control, Alt and Shift are named a, b and s. Readers have to decode which letter means which modifier, and a/b do not even match the letters they produce. These local names should say what they track, with the output unchanged, so the code is easier to read and maintain.

Right now the property walks every Use in Elsewhere and looks at each modifier key code in use.Mods. It sets a when the key is LeftControl or RightControl, b when KeyCatalog.IsAlt reports the key as an Alt key, and s for LeftShift or RightShift. It then builds a string of "C", "A" and "S" in that order. The logic works. The trouble is the names: a stands for Control and b stands for Alt, which is confusing because the letter a sits right next to the "A" that alt produces.

I'll rename the flags to control, alt and shift and leave the conditions, the OR-accumulation and the concatenation order exactly as they are. Doing a pure rename keeps the risk close to zero, and the same sort of cleanup of single-letter locals is going on in the border and room helper. Existing tests that check the summary string, such as "CS" for Control plus Shift or an empty string when there are no modifiers, should still pass as they are. One case worth pinning down is Alt-only input giving "A".